A shared-value flow node registers an anonymous callback in its group's static sharing list every time its graph starts. Nothing ever removes it. Restarting a graph keeps stale callbacks alive: they keep firing into stopped graphs and pile up on each restart. When a graph stops, its node should leave the group cleanly.

Right now, each time the graph starts, the node adds a lambda to the actions list for its group. That lambda sets currentValue and sender and calls valueChanged. Because the lambda is anonymous and no reference to it is kept, it cannot be unregistered. The static sharing map is per closed generic type and outlives the graph, so every restart adds another entry. Stopped graphs still receive updates. The vitals and territory nodes have the same leak with their event listeners, and they get matching OnGraphStoped unsubscribes.

I'll keep the delegate in a field named share, add it to the list, and override OnGraphStoped to call base and then remove share from sharing[group.value]. One thing to check: this assumes group.value does not change between start and stop, and that the sharing entry still exists then. A test should start, stop and restart a graph, set a value from another member, and confirm valueChanged fires exactly once.